When a downloaded client installer fails verification, the update flow deletes the file and returns silently. The user gets no error state, and a retry does not fetch the installer again. The failure should be reported as an error, and a later retry should download the package fresh.

Right now, when VerifyInstallerAsync rejects the downloaded file, the handler logs a warning, deletes the file (tolerating a missing directory) and returns. Listeners to UpdateStateChangedAsync see Downloading and then nothing more, so the UI never learns the update failed. The downloader probably still holds the server's tag for that URL, so a second trigger likely sends only a HEAD, decides nothing changed, and never re-downloads the deleted file.

I'll have the unverified branch call _fileDownloader.ClearCache() so the stale tag goes away. Then I'll raise UpdateStateChangedAsync with an UpdateClientResult in the Error state before returning. The pending flag stays untouched, so no update is offered. Deleting just the file isn't enough, because the cache decision lives in the downloader. What ClearCache actually clears still needs a look.

A test against a local HTTP server that returns an ETag should check the state sequence Downloading then Error. It should then show that, once verification passes, a retry issues a GET again.